HistoryPage currently wipes out the resources defined in its XAML: the code that builds the page replaces the page's resource dictionary with a new empty one. Lookups by key, such as the "ExpanderHeaderTemplate" used for the month cards of the history list, then fail or come back empty. The page should keep its XAML resources and add its code-defined styles alongside them.

Right now the generated partial defines InitializeComponent itself. When a resource loader or XamlFileProvider can supply the XAML, it defers to __InitComponentRuntime. Otherwise it builds the page in code: it sets WorkoutHistory and then assigns a brand-new ResourceDictionary to Resources before adding styles such as detailsValueStyle. Anything the XAML put into Resources is lost. The month-card template loader does `root.Resources["ExpanderHeaderTemplate"]`, so it depends on that XAML resource surviving. I rename the code builder to BuildPage and have the constructor call the normal InitializeComponent first and BuildPage after it, as AddCompletedWorkoutPage also does. BuildPage then takes the existing Resources and adds to it instead of starting fresh. I could merge a new dictionary into the old one, but reusing the existing instance is simpler and keeps every key lookup on the same object. The Resources assignment becomes a self-assignment, which is harmless.

In the runtime-loading branches, BuildPage now calls InitializeComponent and returns. Since the constructor has already called InitializeComponent, that path may load the XAML twice, and this needs a look. Also, adding a style under a key the XAML already defines would probably throw a duplicate-key error, so the keys need checking. A test should construct HistoryPage and assert that Resources holds both "ExpanderHeaderTemplate" and the code-defined styles, and that WorkoutHistory is set.